Three static helpers on ElementModel have single-letter names: `b`, `a` and `i`. Call sites such as `ElementModel.i(item.Level)` or `ElementModel.b(p.aj)` don't say what they do, so the reader code and the chart writer are hard to follow and review. The helpers should have descriptive names that match their documented behaviour.

ElementModel exposes three static helpers. `b(long)` formats a number as invariant text for chart part elements. `a(ElementModel)` returns the number if there is one, else the text, or null when there is no value. `i(ElementModel)` reads the value as a whole number and falls back to 0. Their doc comments say all this, but the names don't, and they sit next to clearly named siblings like `FromInt` and `FromId`. The renames follow the doc comments: `ToInvariantText`, `GetValue` and `ToInt`. I keep the method bodies and signatures as they are, so behaviour stays the same. That includes the 0 fallback, and it includes callers that check for null themselves before calling, as the slicer code does with defaults of -1, 0 and 1.

Renaming in place is simpler than adding aliases and leaving the old names around. Every caller has to be updated in the same pass: the slicer, timeline, table-style and pivot readers that use `i`, the chart writer that uses `b`, and whatever uses `a`, which I still need to find. A clean build is the main check. Existing tests for parsing whole numbers and formatting invariant text should pass unchanged.